Queries whose source is a view or a derived table cannot be read properly today. The class that reads a query source has no way to be built for it: nothing records the view behind it, the column aliases given for the source, or the inner SELECT that produces the rows. Such sources need to be usable in FROM clauses, named by the view's name or by the derived table's alias.

The reader class over a query source already holds fields such as columnAliases, but there is no constructor that fills them. Without one, a view or derived table in FROM cannot be turned into a source of rows. I am adding a protected constructor. It takes the parent statement, the table (a view description, or null for a derived table), the column name list, the source SELECT (GCEMKEMOBIAGMEPKMOEGJBFONMLELEGKFCAG), the alias, and the index, line and symbol position. The name passed to the base is the view's name when table is set and the alias when it is null. So a view keeps its own name, and its alias can still be used to qualify columns. The constructor stores the table, the column aliases and the source SELECT, and starts the cached field at null. It is protected, so probably only the derived view and derived-table reader classes call it. Those callers, and the parser that creates them, still need a look.

Tests should cover a view used with and without an alias, and a derived table with an alias. A derived table with an explicit column list should be checked to see that columnAliases renames the columns. Errors should report the given line and symbol position.